The admin "Approve Maturity" page no longer builds or behaves correctly against the current Xamarin.Forms and project layout. RadioButton is no longer a Button, so the payment-option radios (Cheque, Cash, NEFT) can't set text or bind a command the old way. The page also still references old ObvaTia.Core namespaces, and its reject button binds a command name the view model doesn't appear to offer. It should compile again, choosing a payment option should still tell the view model which option was picked, and the reject button should work. Its sibling admin pages are getting the same treatment.

This page builds its whole layout in code inside InitializeComponent. Each payment option is a RadioButton that sets Text and CommandParameter and binds Button.CommandProperty to "SelectPaymentCommand". That relied on RadioButton deriving from Button, and the inline comment says so. The page also imports ObvaTia.Core.Models and ObvaTia.Core.Services, carries a XamlCompilation attribute, and keeps OnLogoutClicked and OnHomeClicked handlers that call Authorization.Logout and replace Application.Current.MainPage. The reject button binds "RejectCommand".

The root cause is the RadioButton API. In the Xamarin.Forms version in use it is its own control with Content and Value, not Text and CommandParameter. It has no Command to bind, so Button.CommandProperty no longer applies. I will switch to Content and Value. To keep the view model call, I will handle CheckedChanged and execute SelectPaymentCommand on the AdminApproveMaturityVM. I considered an attached behavior or an EventToCommand helper. A small lambda matches what I'm doing in AdminCancelPlan and AdminApproveWithdrawal, and it keeps the three pages consistent. I pass the captured option string rather than casting Value, which keeps the parameter exactly the option text.

There are edge cases in the handler. CheckedChanged also fires when a radio becomes unchecked as another in the group is picked, so I act only when e.Value is true. Otherwise the command would run twice with the wrong option. The radio's BindingContext is inherited and may be null or not yet the expected view model during setup. A null-conditional cast avoids a crash in that case, at the cost of silently doing nothing.

Other pieces have to move with this. The ObvaTia.Core usings go, since other admin pages now use ObvaTia.Models directly. I also drop the XamlCompilation attribute, because there is no XAML behind this page. The inline WithdrawalHeaderTemplate wiring becomes a CreateMaturityHeaderTemplate helper, mirroring CreateListHeaderTemplate on the sibling pages. I'll declare listView as a private field so the page owns it. The reject button should bind "CancelCommand", which is probably what the view model exposes; I still need to confirm that name on AdminApproveMaturityVM. I'm removing the logout and home click handlers, so I need to check that nothing still wires them up. If the toolbar still needs logout or home on this page, it has to come from somewhere else.

A test should pin down the option behaviour. Checking each option should execute SelectPaymentCommand exactly once with that option's text. Unchecking should not execute it, and a null or foreign BindingContext should not throw. It should also confirm that the reject button's command resolves to the view model's CancelCommand and that the withdrawals list still renders its header.